The menu view's using block is cluttered. It imports namespaces it no longer needs, such as the button and label prefabs, GameDesigner events, the workbench sound module and the menu models. It also depends on the bare Workbench namespace import to resolve sub-namespaces like Content and Frames. We want a clean import list that resolves those names unambiguously, in line with the other views being tidied in the same sweep.

The file currently pulls in seven imports that appear to be unused. These include SOLBETIX.CaligineNet.Prefabs.Buttons and Labels, SOLBETIX.GameDesigner.Events, SOLBETIX.CaligineNet.Modules and Prefabs.Helpers, GameScriptHandler.Modules.Workbench.Sound and SOLBETIX.Game.Menu.Models. Other files in the sweep drop similar dead imports and add explicit aliases. That points to references like Content.X, Frames.X or Workbench.X probably being ambiguous or fragile once several namespaces expose a Workbench, Content or Frames segment. Before I delete any import, I still need to check that no type in this file comes only from it.

Rather than fully qualifying every reference in the body, I will add alias directives for Content, Frames and Workbench that point at the GameScriptHandler.Modules.Workbench namespaces. This keeps the body unchanged and matches the pattern used elsewhere. One edge case is that an alias named Workbench sits alongside the using GameScriptHandler.Modules.Workbench and using GameScriptHandler.Modules imports, so I should confirm the compiler binds Workbench.X the way I intend. The test is a clean build with no new warnings, and the menu should behave the same as before.